Whenever the cube list setting is reapplied, every cube connection is torn down and rebuilt from scratch, even for cubes whose entry has not changed. Editing one address therefore briefly disconnects all cubes and makes them reconnect. Reapplying the setting should leave cubes whose entries are unchanged connected and untouched. Only cubes no longer listed should be closed, and they should stay closed rather than being reconnected later.

Right now ConnectSockets copies the whole sockets list into oldSockets and clears it. It then builds a fresh SocketManager for every entry through SocketFromSetting and calls Disconnect on every old one. So every cube drops and reconnects on each call, whether its entry changed or not. The cause is that nothing records which SocketManager came from which setting entry, so there is no way to reuse one.

I'll keep a dictionary, socketsByEntry, that maps the entry string to its socket. On each call I walk the setting and reuse the existing socket when the entry matches. Only unknown entries go through SocketFromSetting and get SocketStatusChanged subscribed. Duplicate entries are skipped, so a repeated line maps to one socket. The dropped set is whatever is in sockets but not among the kept values. Those get Disconnect and are unsubscribed outside the lock, as before. Keying on the raw entry string is simpler than comparing host, port and the other parsed fields. The cost is that a whitespace-only edit creates a new connection, which is acceptable.

A dropped socket could still be reconnected by the background connect thread if that thread holds a reference, or mid-connect. So SocketManager needs a dropped flag. Disconnect sets it under sendLock, and Connect refuses to proceed when it is set, closing a freshly opened client if the flag went up meanwhile. Tests should pin down three things. Reapplying an unchanged list keeps the same instances and fires no disconnect. Removing one entry disconnects only that one. A dropped socket's Connect returns false.